The updated EDP interop library renamed its enum members, and this hosting code no longer builds against it. Comment thread kinds, drawing line sizes and the variant kinds used in BOM printing are affected. The code needs to compile again and behave exactly as before.

Today the anchor logic checks whether `GetKind` returns `eCommentThread_Point` or `eCommentThread_Page`, and uses the area centre as the anchor for those kinds. The polyline code sets each polyline to `eDrawingLineSize_Thick`. The new interop names these members differently. Point becomes `ctkPoint` and thick becomes `dlsLarge`. The page kind has no same-named counterpart, so I map it to `ctkUnknown`. That mapping needs a check: the underlying value should match the old page kind, otherwise page threads stop anchoring at the centre.

`eDrawingItem_Polyline` keeps its name, so that line stays as it is. Renaming references is the right fix. Casting raw integers would hide exactly the kind of mismatch I need to catch. The BOM `VariantValuePrinter` moves from `TV_NotFitted` to `eVariation_NotFitted` in the same way. Other files probably need the same treatment, and the build will list them.

Tests should pin down three things:
- A point thread with area (0,0)-(4,2) anchors at (2,1), and a page-style thread anchors the same way.
- Polylines are thick.
- A not-fitted variant shows "Not Fitted" in the quantity column.